The offline-cache test for the contract workers list passes too early. It stops once the cached "Cached Worker" row appears, even if the failed server fetch has not yet finished. I want the test to wait for that failed fetch before checking that the cached list is still shown and no alert came up.

Right now the test stores a cached worker on the device and points BaseUrl at a "/down" path. It signs in as the contractor, and then the Until wait returns as soon as Names() equals the single cached name. The cached list is probably on screen before the refresh from the unreachable server has failed. So the Assert.Null(LastAlert()) check can run before any error handling has happened. The test would then pass whether or not a failure replaces the list or pops up an alert. After that, the test resets BaseUrl, and a late failure from the first phase could spill into the next part of the test.

My fix is to record Microsoft.AppCenter.Crashes.Crashes.Tracked.Count before starting and wait until the count goes up. That tells me the failed fetch was reported. Only then do I assert that Names() still equals the cached list and that LastAlert() is null. This assumes the view reports fetch errors through Crashes, which still needs a look. If it does not, the wait will time out instead of passing by mistake.